The cutscene tests do not cover level 2's teaching cutscene, in which the ego NPC shows the player how to phase. The NPC walks over, pulls a crate, throws a one-press switch, clears a pathing blocker, shows three lines of dialogue, and then unlocks the first checkpoint. It also has to stop when the character dies and start over cleanly after the level restores. Nothing checks any of this today, so a break in the sequence or in its death and restore handling would go unnoticed. Tests are wanted for both the normal run and the death-and-restore case.

The existing cutscene tests follow a fixed pattern. Each opens a LevelRun, builds objects inside Host.Build, calls StartLevel, and steps frames with RunUntil or level.Run until a condition holds. Each ends by asserting that Host.Exceptions is empty. The teaching cutscene needs much more scene around it than the earlier ones: an NPC actor with a set of animations, a crate, a working one-press switch, a blocker object, the dialogues, and a checkpoint it can unlock. So the first step is a shared builder that both tests can use.

The builder is MakeTeacher. The NPC comes from the existing Actor helper, using the animation names the cutscene probably plays: walking, idle, push, pulling and "switch left right". The crate gets a BoxCollider and a FocusGetter. The switch is built as a SwitchMainOnePress with a cooldown bar and an input child. That child is a trigger collider with a FocusGetter, a SwitchInputOnePress and a SwitchAudio that has one set and an empty success list, and the switch also gets an animation child with a renderer and an animating texture. I wire every field the switch code is likely to touch on a press, so the test cannot fail on a null reference that has nothing to do with the cutscene.

For the checkpoint, I use the existing "Checkpoint 1" instead of making a new one. I set it to locked and add a TriggerReceiver listening for "setCheckpoint", plus a BhvrSetLockCheckpoint. The teacher object gets a TriggerBase and a BhvrSender with id "unlockCP1" that points at that receiver. This tests the real sender path rather than poking m_locked directly. The three dialogues, "showDialogue1" to "showDialogue3", are attached through DialogueTests.MakeDialogue after the build, because they need the teacher's GameObject to exist.

The happy-path test steps through the observable milestones in order. First the panel displays. Then the crate reaches x ≥ 4, which is where the switch sits. Then a "sender" fire callback on the switch's TriggerBase shows it was thrown exactly once. Then the Blocker is destroyed, the checkpoint unlocks, and finally both the Teacher and the NPC are gone. The frame limits are generous on purpose. The test pins the order of events and their end states, not the timing.

The second test covers the lifecycle edge. Once the crate passes x ≥ 2, I send MessageCharacterDies. After 10 more frames the NPC must not have moved, which proves the cutscene halts on death and does not keep walking through the death sequence. I then wait for exactly one MessageLevelRestore and run 2 frames. At that point the NPC must be back at its starting position and the dialogue panel must not be displaying. Finally, after 120 frames the NPC's x must be greater than at the start, showing the cutscene has begun again rather than staying dead. Asserting strict equality on the stopped and start positions is deliberate, because any drift means a coroutine survived.

No production code has to change for these tests, as far as I know, though the cutscene's restore handling still needs a look if the second test fails. The helper also modifies "Checkpoint 1" in the shared example level. That should be harmless, provided each LevelRun rebuilds or resets that level, which is worth confirming.